The type service that MakeTypeService builds for an EcoSpace type, with no EcoSpace behind it, cannot type-check OCL expressions or create variables. Code that validates expressions or makes variables at design time or in view models needs this to work standalone.

Today MakeTypeService just constructs a TypeSystemServiceImpl from the EcoSpace type and hands back its TypeSystemService. Nothing else is registered on it, so anything that asks it for a variable factory or for OCL type checking finds no service. In a live EcoSpace those services are supplied alongside, but this static path has no EcoSpace to supply them. I will keep the TypeSystemServiceImpl in a local and register on it an IVariableFactoryService built from its TypeSystem, and an IOclTypeService taken from an OclServicesImpl that gets both the type system and the impl as its service provider. I register these on the impl itself rather than wrapping it in a separate provider, because RegisterEcoService already exists and OCL can then resolve its dependencies through the same object.

Once OCL can type-check statically, it may create simple types after the type index has been built. So the classifier lookup also has to fall back to m_SimpleTypes. Related adjustments touch Native content handling and typed null references in FeaturedOf. A test should build the service from an EcoSpace type, type-check an expression, and create a variable, all without an EcoSpace.